Several billing and notification checks misbehave. The check for whether any selected bill involves a meter always says yes as long as the bills exist, and the check for temporary-charge details has the same flaw, so the meter and temporary-charge handling kicks in for ordinary bills. Writing an SMS log entry breaks when the house ID is empty or missing. And when the configured reminder day is past the end of a short month, the reminder goes out early in the month, not on its last day. Each check should answer the question it is asked.

The meter check, GetIsMeter, runs a query grouped by a.ID and returns true as soon as the result has any row. The old comment says it outright: GROUP BY a.ID gives one row per existing listed bill whatever the meter count is. So the answer depends on whether the bills exist, not on whether any of them has a meter-linked payment row. The temporary-charge check next to it uses the same row-count test and has the same flaw. I want to keep the queries and look at the aggregated columns instead: true only if some row has MeterID greater than 0, or ChargeSource greater than 0 for the second check. I still need to confirm that both queries select columns by those exact names and that a bill with no match gives 0 there rather than NULL. If it gives NULL, the filter "> 0" still drops that row, so the answer stays false as it should. I could rewrite each query as a plain EXISTS, but filtering the DataTable with Select is a smaller change and leaves the SQL as it is.

The SMS log insert builds its SQL with string.Format and drops HouseID into the unquoted {7} slot. If HouseID is null or empty, the VALUES list ends with a comma and nothing after it, and the insert fails. Passing it through PublicFuction.CNullToInt64 probably turns a missing value into 0 and always writes a number. I should check what that helper returns for non-numeric text, and whether 0 is an acceptable stored value there.

For the monthly reminder, days is the last day of the current month. When the configured day arr[0] is on or after days, the current condition fires on whatever day the scheduled hour first comes round, often the 1st. The month is stamped before sending, so it goes out once, but on the wrong date. Also requiring DateTime.Now.Day == days moves it to the month's last day, which is what the comment promises. Configured days that fall within the month stay on their own branch, which I am not touching.

Tests should cover these cases. Bills with no meter rows return false, and bills where one has a meter row return true, with the same two cases for temporary charges. An SMS log with an empty HouseID inserts without error. A configured day of 31 in a 30-day month sends nothing on days 1–29 and sends on day 30. February needs a case too.